In GetNewPosition the local that holds the screen's working area is called screenHeight. It is a whole rectangle used for the right, bottom, left and top edges, not a height, so anyone reading the clamping logic is misled. Rename it to say what it is, with no change in behaviour, as part of a wider cleanup of misleading names in the forms code.

GetNewPosition fetches Screen.GetWorkingArea(oldPoint) into a Rectangle named screenHeight. It starts from the old point, then clamps in a fixed order: right edge, then bottom edge, then left edge, then top edge. A form larger than the working area ends up on the left or top edge only when the old point already lies left of or above it, because those checks test oldPoint rather than newPoint, although the existing comment next to its 1920 example claims otherwise. The name makes the comparisons look wrong, since the code reads screenHeight.Right and screenHeight.X. I am renaming it to workingArea, which matches the comment and the call that fills it. This is the same kind of fix as hight becoming hiddenHeight in the other form, and as dropping the redundant ref alias withBlock in favour of row.

This is purely a rename of a local. Every comparison, the clamp order and the mix of Left/Top in the conditions with X/Y in the assignments stay exactly as they are. A Rectangle's Left equals its X and its Top equals its Y, so I leave that mix alone rather than fold in anything that looks like a behaviour change. Nothing outside the method refers to the local, so no other code needs to change. Tests, if added, should pin down the current results: a form overflowing the right edge gets X equal to Right minus its width. A form wider than the area whose old X lies left of the area ends at the area's X. A point above the top moves to the area's Y.